Inventory transaction journal names that mean the same journal currently carry different numbers. For example, SALES, SalesInvoiceJournal and IT_JT_SALESINV are all separate values, even though the SQL for sales invoices uses 7. The same is true for purchase invoice, adjustment and credit memo. Each alias should resolve to the journal's real value so that posting, lookups and reports agree. Every name must still map to the same Simply book as it does today.

Today, each name in IT_JOURTYPES has its own integer. Because of that, the book-lookup switch needs a separate case for every alias. SALES, IT_JT_SALESINV and SalesInvoiceJournal each return SALES_JOURNAL, as do CREDITMEMO and IT_JT_CREDITMEMO. PURCHASE, IT_JT_PURCHINV, PurchaseInvoiceJournal and PI share a group, and ADJUSTMENT, IT_JT_ADJUST and IT_ADJ_JOURNAL share another. The problem is in the enum. A value stored or compared under one name does not equal the same journal under another name, and only the IT_JT_ names and IncludeAll match the numbers that ITJourUtil writes into SQL. I am making the aliases equal to the IT_JT_ members. I am not trying to translate between numbers at each call site, because this way every caller agrees automatically.

Once the aliases share a value, C# rejects duplicate case labels, so this switch has to keep only one case per value. SALES, CREDITMEMO, PURCHASE and ADJUSTMENT are enough, and they already sit in the groups that return the right book. The method casts an int to the enum. Any integer that used to stand for an alias, such as the old 39, 41, 47 or 21, will no longer match a case. I still need to check whether such numbers are persisted or passed in anywhere. Other switches over IT_JOURTYPES probably need the same cleanup. A test should pin down that every alias name, and each IT_JT_ value, still yields the same SIMPLY_BOOK_ID as before, and that aliases compare equal.